In the history chart's user-defined mode, the reset-selection button that should appear is not the history chart's own reset button, so the user cannot reliably reset a dragged X/Y selection. Separately, the CAN protocol register write is queued with a bare number instead of the proper item identifier, which is easy to get wrong.

When radioButton_Hist_Userdef is checked, the code makes chart_HistRec's Y axis zoomable, turns on user selection for CursorX and CursorY, and sets button_ResetSelection visible. The history chart's own reset control appears to be Button_Hist_Reset, so the wrong control is shown, or a stale one. I will point the visibility call and the comment above it at Button_Hist_Reset. I still need to check the designer, and every other mode branch that hides the button, so that they all refer to the same control. Otherwise the button could be shown here and never hidden again.

In the CAN protocol handler, the new word for REG40069 goes to PutWriteSingleRegisterInQueue(68, 20, mask). The 20 is probably an update-item tag. I will pass UpdatedItems.CanProtocolWrite instead, after confirming that this enum member exists and has the value the write-completion handling expects. That keeps the queued item behaving as before, but readable. A test should confirm that switching to user-defined mode shows Button_Hist_Reset, and that the queued write carries register 68 with the CanProtocolWrite item.